Several forms no longer resolve their built-in images correctly. That includes the Shipmondo integration form in the Landaro.ThirdParty.Shipmondo namespace, plus shared forms, sales, and the mail service settings. Their code refers to the project's image resources by a bare `Resources` name, which probably no longer resolves unambiguously to the project's resource class. I want every one of these forms to build again and to show the same icons as before: the grid delete and move buttons, the numbered orange step markers, and the add, edit, save, cancel and delete buttons. No visual or behavioural change is intended.

In the Shipmondo form, the grid setup sets the `DeleteButton` column's `CellAppearance.Image` and `CellButtonAppearance.ImageBackground` to `Resources.Delete_16bit`. The designer section assigns `pictureBox6`, `pictureBox9`, `pictureBox1`, `pictureBox4` and `pictureBox2` the images `Resources.Orange_20x20_1` through `_5`. Each of these relies on the simple name `Resources` being looked up through the enclosing namespaces or a using directive. When that lookup changes, for example because another type or namespace called `Resources` becomes reachable or an import goes away, the reference probably becomes ambiguous or unresolved. The same pattern appears in other files: shared forms, sales grids, and the mail service buttons.

The fix I prefer is to qualify every reference as `Properties.Resources.X`. Because the code sits under the `Landaro` root namespace, `Properties` should be found by walking outward to the project's generated resource class. That path does not depend on per-file usings, so it gives one consistent spelling across all files. Adding or tweaking a using alias in each file would also work, but it is easier to lose, particularly in designer code, which the designer may regenerate. The lowercase local `resources` used with `ApplyResources` is a separate resource manager with a different purpose. It stays as it is.

Edge cases are few, because the resource names themselves do not change. I still need to confirm that `Properties.Resources` really binds to the intended class in every namespace touched, including `Landaro.MailService`, `Landaro.Salg` and `Landaro.Shared_forms.all_modules`. Any nested namespace that has its own `Properties` would capture the name. I also need to search the rest of the solution for remaining bare `Resources.` uses that hit the same problem. Some of those are probably in files I haven't opened yet.

Verification is mostly a clean build of the whole solution. A useful guard beyond that would be a smoke test that builds the affected forms' grids and confirms the delete column's cell image is not null. That would show the resource still loads at runtime and not only at compile time.